FindBracketBloc in StringUtil does not handle a '(' that is never closed. For input like "f(a(b)" it should return false instead of a split that looks valid, so callers can tell balanced brackets from unbalanced ones and avoid using bad pieces.

FindBracketBloc finds the first '(', then walks the string and tracks nesting in lOpen, appending characters to lStrTmp. When the loop ends it steps lIndex past the closing ')' and builds _after. It assumes the loop stopped on the matching ')'. If the brackets never balance, the loop runs to the end of the string with lOpen still above zero. The code then increments lIndex anyway and probably builds _inside and _after from a position past the end. That gives either an exception or a bogus split, and the method still reports success. The simplest fix is to check lOpen right after the loop and return false when it is not zero. This reuses the method's existing failure signal rather than throwing or guessing where the bracket should close.

I will update the doc comment to describe this case. I will not claim the refs stay untouched here, because _before may already be set by then. Callers should be checked to make sure they treat false as "no usable bloc". Tests should pin down three cases. "f(a(b)" returns false. "f(a(b))c" still gives "f", "a(b)" and "c". A string with no '(' still returns false and leaves the refs as they were.